The Pumpe (pump) inventory code does not build against the current Evdania.Kosim.Data.Inventory namespace. It still imports the old Evdania.KOSIM.* namespaces and uses a DatenKind member name that is out of date. It should compile and keep routing pump defaults into the default-data set, as the other object types do.

This file creates Pumpe rows. In normal mode it adds the row to manager.dsKosimInventory. When the kind is the defaults kind, it builds the row from manager.dsVorbelegung instead. It still imports Evdania.KOSIM.Base, Evdania.KOSIM.Inventory and Evdania.KOSIM.Export, and it compares against DatenKind.Vorbelegungsdaten. The inventory code now lives in Evdania.Kosim.Data.Inventory. The OptimierungKriterium code compares against DatenKind.Vorbelegung for its template rows, so I'll use that same member here rather than keep a second name around. I'll also drop the stale using directives instead of mapping them to new ones. The file's own namespace already covers InventoryManager and KosimInventory.

Nothing else about the behaviour should change. The DatenKind branch still decides between dsKosimInventory and dsVorbelegung. Any other file that still uses the old member name or imports needs a look. A test should create a Pumpe with the defaults kind and check that the row lands in dsVorbelegung.Pumpe and not in the project dataset.